A cash receipt's effective tax amount can read as stale after its lines have had their tax worked out. The receipt should report the sum of its lines' computed tax wherever that exists, so the stored header value no longer contradicts the lines.

Today EffectiveTaxAmountValue is a plain auto-property mapped to the EffectiveTaxAmount column. It only changes when something assigns it, so when tax is computed per line and each line gets a TaxTransaction, the receipt's own figure keeps whatever was stored. A test that records a receipt and reads it back probably sees the old value rather than the 20 the lines now carry. I could push a total onto the header every time a line's tax is set, but that couples every caller to keeping the two in step. Deriving the value in the getter is simpler and can't drift.

So the getter sums TaxTransaction.EffectiveTaxAmount.Value over those CashReceiptEventLine items in CashReceiptEventLines that have a TaxTransaction. It falls back to a private backing field when none do, so receipts whose line tax was never worked out still report their stored figure. The setter keeps writing that field, so loading from the column still works. One edge case: when only some lines have tax transactions, the lines without one add nothing, and the stored value is ignored. I still need to check whether the persistence layer reads this getter when saving, which would write the derived sum back to the column. The round-trip test should read the receipt back and pin EffectiveTaxAmount at 20.